With case-sensitive matching on (CorrispondenzaMM) and the word shown in capitals (UsaMaiuscolo), typing the word exactly as displayed is counted as wrong. The stored word's case differs from what the child sees. Case-sensitive checking should compare against the displayed word, so that a word typed as shown counts as correct.

In the check after the child types, the CorrispondenzaMM branch compares the trimmed TextParolaDaScrivere text with ElencoParole(Caso).Trim. That is the word as stored in the list, probably lowercase, like "bambino". When UsaMaiuscolo is set, the word is displayed in capitals elsewhere, probably when LabelParolaDaLeggere is filled. So "BAMBINO" fails even though it matches the screen exactly. The case-insensitive branch uppercases both sides, so it is not affected.

I will compare against LabelParolaDaLeggere.Text.Trim instead. The label already carries the case transformation, so the check matches what is on screen. I could instead repeat the UsaMaiuscolo logic here, but then the case rule would live in two places. I still need to confirm that the label always holds the current word when the check runs, and that it holds nothing else, such as a prefix or a hidden placeholder. I also update the comment. The test turns UsaMaiuscolo on, clicks CommandMostraParola, types "BAMBINO" and expects the correct count to reach 3.